The sheet translation routines each name their local variables differently. In the invoice translator the title text sits in a variable called `language` and the column letter in one called `cell`, though neither name says what it holds. The sibling translators use names like `pozi`, `ii`, `intID`, `strType` and `_line` for the same roles. Reading and maintaining these routines side by side is harder than it needs to be. The invoice translator should use the same clear naming convention as the other translators, with no change at all to what gets written into the worksheet.

`TranslateInvoice` reads the text for key "10820", upper-cases it and keeps it in a local called `language` before writing it to A4. The name is misleading: the value is not a language but the localized sheet title. Further down, a string local called `cell` holds "D" and is used as the column for rows 18 through 25 of the totals block. It is a column letter, not a cell, so a reader has to look twice to see that `oSheet.Cells[19, cell]` means row 19, column D.

The other translators in this namespace are getting the same treatment. They converge on `strTitle` for the upper-cased title, `strColumn` for a column letter and `intRow` for a row number. I follow that convention here, so the invoice routine uses `strTitle` and `strColumn`. This routine already uses a local `row` for the header line and fixed numbers elsewhere, and I leave those alone. I considered inlining the title and the "D" literal instead of renaming them. I keep the locals because the other routines keep theirs, and matching their shape makes the files easier to compare.

This is a pure rename, so behaviour must not move. Every use of `cell` has to become `strColumn`, including the two read-modify-write lines. Row 19 replaces "TAX" with the text for "50014". Row 25 replaces "BALANCE DUE" with the text for "11228", and that match stays case-sensitive as the existing comment warns. Those lines read and write the same cell, so a missed occurrence would leave a compile error rather than a silent bug. The language keys, the `ToUpper` calls and the row numbers 18 through 25 stay exactly as they are. So do the surrounding try block and its handling of a null cell value.

The other translators in this group are being renamed in the same way. I should check that none of their names now clashes with an existing local, and that the new names don't shadow anything in those routines' scopes. Beyond that there is nothing else to update, because the locals are private to each method.

For testing, the compiler checks most of this. A useful regression test still runs `TranslateInvoice` against the invoice template with a known language and compares cells A4 and D18 through D25 with the output from before the rename. The test should cover the partial replacements on rows 19 and 25, so that the text around "TAX" and "BALANCE DUE" is still kept.